The host-name first-character check in the DNS host validation reads awkwardly. It compares a boolean named negativeFirstCharacter, which is always true, against a regex result. Please simplify it so the condition states plainly what it rejects. The validation results must not change.

Right now the host validator sets a local, negativeFirstCharacter, to true and never reassigns it. It then tests `negativeFirstCharacter == Regex.IsMatch(value, "^[0-9.-]")`. Comparing true with a bool gives back that same bool, so the local is pure noise. The name also suggests the opposite meaning, which makes a reader stop and puzzle over it. I'll drop the variable and branch directly on the regex match.

Behaviour stays exactly the same. A value that starts with a digit, "." or "-" still returns STR_FORMAT_FIRST_CHAR. The check still runs only when ChkStrings did not report EMPTY, and it still takes priority over any other ChkStrings error. I'm not changing the regex or the surrounding comment.

A test should cover four cases: "1abc" and "-host" get STR_FORMAT_FIRST_CHAR, ".x" gets the same, and a normal name like "host1" falls through to the ChkStrings result. An empty value should still give the EMPTY outcome.